The web request sender used by setup returns an empty body when the server answers with a chunked or unknown-length response. Only replies with a stated positive length come through. Callers should get the body however the server frames it. The tests should also cover error statuses, an unreachable host and proxy routing, which are untested today.

The sender reads the response stream only when ContentLength is greater than zero. A chunked reply reports -1, so its body is dropped. I plan to read whenever the length is not zero, so that only a stated empty body skips the read. To prove the fix, the test server has to be able to send a chunked reply. I'm giving Answer an optional withLength flag. When it is false, Answer sets SendChunked instead of ContentLength64. The existing success test then becomes a theory that runs both ways, and each case expects "hello".

For the proxy test, the listener has to take requests addressed to a host that isn't its own. That's what a proxy receives. So LocalServer gets an optional prefix host, defaulting to 127.0.0.1, with "*" used for the proxy case. Url keeps pointing at 127.0.0.1 on the same port, so callers still connect the usual way. Registering a "*" prefix may need extra rights on some machines, which is worth checking. FreePort is already callable from the tests, so I can point at a port nothing listens on. The tests should pin down a few things. A 404 keeps NotFound in StatusCode and sets an error message. A refused connection gives status zero with an error. Through the proxy, the content equals the proxied absolute URL.